In the tutorial, the Continue button can be pressed as soon as the tutorial canvas is up, even before any tutorial panel has appeared. That skips ahead and starts the next step too early. Continue should only be pressable while a tutorial panel is actually showing.

Right now the tutorial setup in GameplayScene creates a single Continue button directly on the tutorial canvas. Its handler hides the canvas and all four panels (SwipeTutorial, TapTutorial, BoostTutorial, CombatTutorial), then calls levelManager.StartNextWithoutMessage. Because the button belongs to the canvas, it is visible and clickable whenever the canvas is active. The panels come up later, so a click in that gap skips a step. I could gate the existing button on which panel is active, but it is simpler to give each panel its own Continue button as a child. Then the button shows and becomes pressable only when its panel is visible. Each handler hides only its own panel and the canvas. I copy the loop variable into a local so each closure captures the right panel.

The test should click Continue while the canvas is shown but SwipeTutorial is not, and expect "No button Continue can be pressed now." After the combat step appears, it should check that BoostTutorial is hidden, since only the pressed panel is hidden now. The Boost step's wait probably needs lengthening so its own Continue is actually showing before the click. The command helper that decides which buttons are pressable likely also needs to respect the screen fader, but that is a separate piece.